A land item in the land list can show the wrong overlay. When it is cooling down, the buy/sell controls can stay visible, and the cooldown overlay can linger when the item turns ready, creatable or locked. Each state should show only its own overlay.

In the refresh logic of LandItem, each branch turns on its own panel but does not always turn off the others. In the owned-land branch, a ready land sets BuyAndSellObj active and leaves ColdLandObj as it was. A cooling land sets ColdLandObj active and writes coldTxt with the remaining years, computed as age + waitAge - currentAge. It leaves BuyAndSellObj as it was. The create and locked branches switch off BuyAndSellObj and the other of CreateLandObj or LockedLandObj, but they never touch ColdLandObj. Items are probably refreshed in place as the player ages, so a stale panel from the previous state stays on.

The fix is to make every branch set every overlay it knows about. That means adding ColdLandObj off in the create, locked and ready cases, and BuyAndSellObj off in the cold case. I could hide everything at the top of the method instead, but explicit sets per branch match the existing style. A test should move one item through cold, ready, create and locked and check that only one overlay is active each time.